When the object manager rebuilds its cached set entries for Extra, CostCentre, ClieOp3, ClieOp3Type and ClieOp3Transaction, only the first cached entry of each list comes back. Every other entry is dropped. The one entry that is rebuilt keeps only its Query and loses its OrderBy and Options. Lookups match on Query, OrderBy and Options together, so after a rebuild the manager probably misses entries it should reuse, or holds entries with the wrong sort and options. Every cached entry should survive a rebuild with the same Query, OrderBy and Options it had before.

For each of these five set types, the rebuild code loops over the old manager list, for example MyListSetExtra or MyListSetCostCentre. For each old entry it creates a fresh set with parentIsObjectManager set to true. It then builds a matching Mgr entry marked Loaded false with ReferenceCount 1, and points that entry's HisSet at the new set. The comments describe this: entries start unloaded with a count of 1, and the Extra comment adds that the count resets whatever it was before and sets handed out earlier are left alone.

The first fault is in the loop condition. Each loop also tests that the working variable, such as MySetExtra, is still null. The body assigns a new set to that variable straight away, so the condition fails after one pass. The rebuild therefore only ever handles index 0. I think this condition was copied from a find-first lookup loop, where stopping at the first hit makes sense. Here the goal is to walk the whole list, so the condition should only bound the index by Count.

The second fault is that only Query is copied, both onto the new set's Q and onto the new Mgr entry's Query. The Extra comment already says lookups match on Query, OrderBy and Options together. A rebuilt entry with default OrderBy and Options will not match a later lookup that passes the original values. That lookup would probably create a duplicate entry. Two old entries with the same Query but different ordering would also collapse into look-alikes. I copy OrderBy and Options onto the new set, so it loads with the right sort and options. I also copy them onto the new Mgr entry, so the matching logic sees the same key as before. Setting them on only one of the two would leave the entry and its set out of step.

I keep building new set objects rather than reusing each old HisSet. The code is clear that sets already handed out are not changed, and reusing them would break that. I also leave the Loaded false and ReferenceCount 1 resets as they are, because the comments state that behaviour on purpose. The Extra comment that mentions only Query is updated to say all three fields are carried over.

Edge cases: an empty list means the loop never runs and the working variable stays null, the same as now. After the fix, the working variable holds the last rebuilt set instead of the first once the loop ends. I still need to check whether any code after each loop reads that variable and assumed it was the first entry. I also need to check whether other set types elsewhere in the file use the same null-guarded loop, or copy only Query in the same way. All five types here follow one pattern, so any other type built the same way probably needs the same fix.

A test should rebuild a manager list holding several entries for one type, including two with the same Query but different OrderBy or Options. It should then check that every entry comes back, and that each one carries its original Query, OrderBy and Options on both the Mgr entry and its HisSet. Each should also be unloaded with ReferenceCount 1. A second check should confirm that a lookup using the original Query, OrderBy and Options finds the rebuilt entry and does not add a new one.